While a stroke is being drawn, the mouse-move handler creates a Graphics object on the bitmap for every move and disposes it at the end, yet nothing draws with it. That wastes a GDI resource on each move. The frieze drawing should work exactly as now, just without that overhead.

Inside the branch that runs once ox and oy are both non-negative, the handler calls Graphics.FromImage(b) into a local g. It then runs DrawOrig and the mode-specific calls such as DrawP1G1, none of which receive g. It disposes g right after the last case. Because g is local and is not passed to any helper, only the body of this block could use it. I need to confirm that no case in the block references g. If none does, the object exists only to be created and freed on every mouse move, which is a pointless allocation of a native graphics handle in a hot path.

The simplest fix is to drop both the creation and the Dispose call. Wrapping g in a using block would tidy the lifetime but keep the waste. If the block compiles without g, that proves nothing depended on it. Behaviour should stay identical. The -1 start-point handling and the continuation of the stroke afterwards are untouched. A check should confirm that each symmetry mode still renders the same copies while dragging.